Several query handlers and mapping files in the contract module import namespaces they no longer use, such as the ContratosTaticos.Modelo namespace in this file. That leaves stale dependencies and compiler warnings. The imports should be cleaned up so each file lists only what it uses.

This file imports Solribex.Capacidade.Aplicacao.Campo.Mensagens.ModuloContrato.ContratosTaticos.Modelo, and probably nothing in the body refers to a type from it anymore. A stale Modelo import of the same kind appears in sibling handlers for tactical and operational contracts, and other files carry leftover usings for the ModuloOperacao, ModuloAplicacaoMassa, ModuloDosagem and infrastructure namespaces. I treat this as one sweep rather than fixing a single file. One operational contract handler also needs its IdentidadeContratoOperacional call switched to the ordemServico and operacao argument names.

I delete the directive instead of keeping it "just in case". Redundant usings hide real dependencies between the Modelo namespaces and the handlers. The risk is an extension method or a type that only resolves through that namespace. I still need to check that this file's remaining references resolve through Dados, ContratosTaticos or the ContratosEstrategicos imports. A clean build with no new errors is the test, and the existing handler tests should pass unchanged.